When a user opens the article search from the entry control by typing part of a code, then uses the list's menu to view a row's info records, the info window does not use the columns of the developer's layout for the search's context. It should show exactly the developer-defined columns, in the defined order: Informazione, Testo, Intero, Decimale, Data, Si/No, Note. Users rely on that layout to read info records consistently wherever they are opened, so this path should match the others.

The test PartOfACodeOpensTheArticleSearchAndTheRowDoubleClickedIsTaken drives CU2 and CU5. It types "MAGLIA" into AdTextBoxArticle, answers the SearchProduttoreArticoloConListiniSearchForm, and clicks "Visualizza Informazioni" from FdAddRecordMenuItem. On the info form it looks up the cntSearch FdSearchControl, reads each row's DatoStringa and expects {"Blu", "Cotone"}. Nothing checks how those records are laid out. That is why no test fails when the info window comes up with default or generated columns instead of the developer's layout for the search's context.

The fix belongs in the code that opens the info records from the search's menu. It has to pass along the layout context that the control gave the search, the same way it already passes the data set. I will find where that context is set and make sure the info form loads its layout from it. I don't want to hard-code the column list in the form, because the layout is meant to come from the developer's definition.

In the test I add a columns variable. Inside the same callback that reads the records, before i.Close(), I fill it from records.lsvSearchResults.Columns by taking each ColumnHeader's Text. Then I assert the exact sequence Informazione, Testo, Intero, Decimale, Data, Si/No, Note. Checking order as well as names catches a layout that loads the right columns in the wrong order. I also update the doc comment to name this expectation. The existing asserts on listed, info, the article text "MAGLIA2" and the events stay unchanged.